Closing or cancelling the Q-distribution calculation form fails on the current runtime. Stopping its status updates relies on Thread.Abort, which throws there instead of ending the thread. Stopping should end the status-refresh loop cleanly, with no exception.

Right now UpdateStatus in QDistributionCalcForm loops on while (true) and marshals text-block updates through the dispatcher. The only way out is StopUpdating calling _updateThread.Abort() after a null and IsAlive check. On this runtime Abort throws rather than stopping the thread, so every cancel or finish path that calls StopUpdating breaks. I'd rather not add a CancellationToken or a separate volatile flag. The thread field already identifies which loop is current, so the loop can run only while _updateThread == Thread.CurrentThread, and StopUpdating can just set the field to null.

That handles the old null-check case, since calling StopUpdating before StartUpdating is harmless, and repeated calls are harmless too. If StartUpdating runs again, the old loop sees a different thread and exits. The loop now ends at the next check instead of immediately, so at most one more dispatcher update may be queued. That needs a look to confirm it is acceptable. The sibling calculation forms use the same pattern and get the same fix. A test should confirm that StopUpdating does not throw and that the update thread terminates afterwards.